Report and transaction-history requests send their begin and end dates as text in the form "yyyy-MM-dd HH:mm:ss", and paging later reads the begin date back from that text. Today both the writing and the reading follow the machine's current culture. So a host with a different time separator or a non-Gregorian default calendar can send dates the gateway misreads, or fail to parse its own value. The dates should come out exactly the same on every machine.

The factory that builds BatchOptions and TransactionHistoryOptions calls ToString("yyyy-MM-dd HH:mm:ss") on the UTC begin and end dates without a format provider. SetBeginDate and SetEndDate do the same, and the comment there says outright that the provider is the current culture. A custom format string is not culture-proof. The ":" is the culture's time separator, and the year comes from the culture's calendar, so a Thai Buddhist default, for example, moves the year. The paging loop in the service calls DateTime.Parse(options.xBeginDate) twice with the current culture as well. Text written under one culture's rules can therefore be read back wrongly, or throw. The fix has to cover the write side and the read side together, or they drift apart.

I will pass CultureInfo.InvariantCulture to every one of these ToString calls and to both Parse calls. I will also update the SetBeginDate comment so it no longer says the current culture is used. Changing the thread culture globally would be more invasive and would affect the host application. A standard pattern such as "s" would change the wire format, because it puts a "T" between date and time. ParseExact would be stricter, but Parse with the invariant culture reads this format correctly and keeps the change small. Other places that format or parse these dates, such as the CreateTransaction format the comment refers to, probably need the same look.

A test should set CurrentCulture to a culture with a different calendar or time separator. It should then assert the exact strings the factory and setters produce, and check that the paging code parses them back to the original value.